The server ID loader keeps its parsed XML document in a variable named rssDoc, though the file is a local ServerID.xml and not an RSS feed. The name misleads readers. It should describe what the variable actually holds, with loading behaviour left exactly as it is.

Right now the method builds the path with pathForDocumentsFile("ServerID.xml"). It creates an XmlDocument called rssDoc, sets its XmlResolver to null, and calls Load on the path, which throws if the file is missing or not well-formed. It then takes DocumentElement and walks its ChildNodes. The name rssDoc is probably a leftover from sample code and makes the reader expect a feed. I am renaming it to xmlDoc in every use: the declaration, the resolver assignment, Load and DocumentElement. A more specific name such as serverIdDoc is possible, but xmlDoc matches the same cleanup in xml_itemP_read, where that loader does identical work from PriceAsset.text.

This is a pure rename. The null resolver, the throwing Load call and the node traversal all stay as they are. The variable is local, so nothing outside the method changes. The compiler will catch any reference I miss. A check only needs to confirm that loading a valid ServerID.xml still produces the same values as before.